Three problems need fixing. Finishing a category runs two end-of-category branches in a row, so the screen with the "You have unlocked the next category." text is not the only one shown. Interval ads never report a result to listeners. A failed save write wipes all saved progress. Players should keep their progress, and ad completion should be observable.

In GameManager, the check on `categoryCompleted` is a separate `if` after the branch that calls `ChangeUI(7)`, so both can run in one pass. I am making it an `else if`. The unlocked text then belongs on menu 8, so the test scene binds `questionsUnlockedText` to `menus[8]`. The job test should assert that menu 8 is shown and menu 7 is not.

For ads, the interval coroutine builds `options` but calls `ShowAD()` without them, and `Advertisement.Show()` is called bare, so the callback never fires. I am threading an optional `ShowOptions` through `ShowAD` and into `Show`. The test subscribes to `OnAdShowed` and expects exactly one `ShowResult.Finished`.

On saving, the catch in the write path deletes the persistent data directory and recreates the save, which throws away progress on any IO failure. I am dropping that and only logging. Loading should treat only a `SerializationException` as corruption, not every exception. `InitializeCategories` should clear `categoriesSaveData` first, so a reset leaves three entries rather than duplicates. The rule test covers a locked file during save and a garbage file during load.